The match registry only knows which machines exist, their cubes and which one is the local player's. Weapon code, the Nano Beam first, needs more than that. It has to tell an enemy from an ally, know whether a machine's player is dead or the machine has left the match, and find a machine's rigidbody and transform to aim at it and push it. It also has to look up a player's weapons by cube position. Without this, a held beam cannot damage enemies and heal allies, and it may keep targeting dead or departed machines.

Right now the registry keeps one dictionary from machine id to its EntityRegistry, plus the local player id. It offers registration, existence checks and the list of active machine ids. That covers damage routing on cubes, but the reworked ShotSource needs to know whose side a machine is on, whether it still counts as a target, and where it physically is. The heal side of CubeDamageRouter also hands a CubeRegistry through to the damage-entry building. The registry is the natural owner of all this match-level state, so I extend it and do not scatter the data across the weapon classes.

I add a RegisterMachine overload that takes a team and a Rigidbody. It calls the existing registration, then records the team and wraps the body in a single-element Mech list. Teams go in their own dictionary, and GetTeam returns -1 for a machine it has no team for. IsAllyMachine compares a machine's team with the local player's. IsLocalMachine compares ids. GetMachineId maps a PlayerObject straight to its playerId, because a player's machine carries the player's id. I could derive teams from the entities, but nothing in EntityRegistry holds a team, so an explicit argument is the clearer choice.

Liveness has two sources. A player can be killed while the machine stays registered, which SetPlayerDead records. A machine can also leave the match altogether. RemoveMachine drops it from the machines dictionary and remembers it in a removed set, so IsMachineRemoved can still answer after the entry is gone. IsConsideredDead combines the dead flag with the existing MachineExists check, which probably reads the machines dictionary, so the beam can drop a target for either reason through one query. RemoveMachine does not clear the team or body entries. For that reason GetMachineTransform checks MachineExists before reading the first body's transform and returns null for a machine that is gone. Callers must handle that null.

GetAllMachineIds returns a fresh list, not the live key collection. Then a caller that removes or kills machines while looping over targets does not change the collection under itself. GetActiveMachines stays as it is. GetMechansByPlayerID indexes the dictionary directly, so it throws for a player registered only through the old overload. I keep it that strict because a missing body there is a setup error. GetGridControllerArray creates an empty WeaponSlot dictionary per player on first request, so weapon code can fill and read it without a separate setup step.

A test should register an enemy and an ally on different teams with bodies. It should then check that a held beam reports damage on the enemy's cube and a heal on the ally's cube. After SetPlayerDead, or after RemoveMachine, the target must count as dead, GetMachineTransform must return null for the removed machine, and IsMachineRemoved must stay true. It is also worth asserting the team and ally queries for the local machine itself.